If a timed ether object (tower boost or time stop) is destroyed before its timer finishes, for example on a scene change or by other cleanup, its per-type "active" flag stays set. That ether type can then never be activated again. Destroying an object early should free its slot, just as a normal expiry does.

Today the static activatedTimer array holds one flag per ETHER_TYPE. When an effect starts, the flag for BOOST_TOWER or TIME_STOP is set to true. It goes back to false only in the expiry path, the branch that then calls Destroy(this.gameObject). If the GameObject is destroyed any other way, that reset never happens. Because the array is static, the stale true outlives the object and blocks the type from then on.

My fix is to give each instance a flag recording that it actually claimed a slot. I set it in both activation cases. In an OnDestroy handler, I reset activatedTimer[(int)effectType] only when the flag is set. The flag matters for two reasons. First, an instance that never started, perhaps because its type was already active, must not clear the flag that another running instance owns. Second, the normal expiry path clears isRunning just before calling Destroy, so OnDestroy does not run the reset a second time.

I am not reverting the effect itself here: boost mode, unit movement and the posted time-stop event stay as they are. That is a separate concern and probably still needs a look.

A test should destroy a running TIME_STOP ether early and check that a new one can start. It should also check that destroying a second, non-running instance leaves the active flag set.